Three problems in the account services need fixing. First, looking up a user by username is case-insensitive and treats characters such as "_" as wildcards, so "Adm_n" finds Admin, and "admin" and "Admin" cannot be told apart. Lookup should match the exact username. Second, when a user has a permission through two roles, permission lists come back with duplicates. Each permission should appear once. Third, removing a user from a role does not reliably work after the user was added in the same session. The member list should be empty afterwards.

Right now `GetEntityByUsernameAsync` filters with `EF.Functions.ILike(e.Username, username)`. That comparison ignores case and reads its argument as a LIKE pattern, so "_" and "%" in a username act as wildcards. The existing test even depends on this by looking up "aDMIN". Two distinct accounts, "Admin" and "admin", cannot both be reached, and `FirstOrDefaultAsync` returns whichever row comes first. I am switching to plain equality, `e.Username == username`. I am not escaping the pattern while keeping ILike, because that would still merge the two accounts. Callers that relied on the loose match need updating. The sample program looks up "admin" and has to ask for "Admin". The test's "aDMIN" lookup becomes "Admin".

The permission queries walk from the user through UserRoles, Role, RolePermissions and Permission. When two enabled roles both grant the same permission, that permission appears twice. This affects `GetPermissionDtos`/`GetPermissionDtosAsync` and `GetTargetAsync`, and probably also anything built from them, such as the menu models. I am adding `Distinct()` on the permission entities before ordering and projection. Putting it there means the database de-duplicates whole rows and the `OrderBy(Sort_Number)` still applies afterwards. De-duplicating the projected DTOs would instead rely on DTO equality, which is probably reference-based. The admin branch of these methods does not traverse roles, so I am leaving it alone.

In the role service, the user-removal loop checks whether the pair exists with `AnyAsync`, then calls `Remove` on the freshly constructed `userRole`. That object is not the tracked entity. If `UserAddAsync` ran earlier on the same context, the real row is probably already tracked under the same key. Attaching a second instance then likely fails, or at least does not delete what the caller expects. I am fetching the stored row with `FirstOrDefaultAsync` and removing that instance. The result counter still increments only when a row was found, so a repeated removal still returns 0.

For edge cases, a user with no roles or only disabled roles still gets an empty list. Disabling only one of two roles that grant the same permission still leaves the user with access. So the test must disable both roles before it can expect `GetPermissionModelsAsync` to be empty.

The tests should check these points. An exact-case lookup returns the right one of "Admin" and "admin". "Adm_n" returns null. After adding a user to a role, removing them, adding them again and removing them again, the second removal returns 1 and the role's member page is empty. A user granted the User menu by two roles gets a single entry from both `GetTargetAsync` and `GetPermissionDtosAsync`.